The WoW-style camera snaps to the wrong orientation when the scene starts, because its initial pitch and yaw are swapped. Its collision check also aims at a point far above the target instead of the configured height, so it zooms in at the wrong times. It should start facing the way it was placed and test collisions toward the real focus point.

In Start, the code reads transform.eulerAngles and puts angles.x into xDeg and angles.y into yDeg. Elsewhere in the class, xDeg probably drives rotation about the vertical axis (yaw) and yDeg drives pitch, which is the usual convention in these orbit cameras. If so, a camera placed in the scene with some yaw gets that yaw applied as pitch on the first frame, and the view jumps. The fix is to swap the assignment: xDeg takes angles.y and yDeg takes angles.x. I should check how xDeg and yDeg build the rotation, and whether any pitch clamp is applied, to make sure the swap is right.

The autoZoom check builds trueTargetPosition with target.position.y plus targetHeight * 5. The factor of 5 has no evident reason and contradicts the comment, which says the height is set by the user. The linecast then starts well above the character, so it misses or catches the wrong geometry. Using targetHeight on its own matches the registration point used elsewhere. Tests should confirm that a camera rotated in the editor keeps its orientation at Start, and that an obstacle between the camera and the target at targetHeight triggers the corrected distance.